The QR eigenvalue routine in MatrixAlgebra never returns when the largest eigenvalues of a matrix are a complex-conjugate pair. Qr should finish in reasonable time for such matrices and report that complex eigenvalues are present, rather than hanging the caller.

The convergence check in Qr walks the diagonal for i below n − 2. For each entry it compares the previous diagonal value, tmpE[i], with the current eigValue[i, i]. If any difference exceeds error, it marks the step as not converged and iterates again. For a real eigenvalue that diagonal entry settles. For a complex pair, the leading 2×2 block keeps rotating from step to step, so its diagonal entries never settle. The check fails every time and the loop probably runs forever, unless some iteration cap I still need to look for stops it.

My plan is to spot such a block before testing its entries. A 2×2 block has complex eigenvalues when (a − d)² + 4bc < 0, using its four entries. When that holds, I skip both indices of the block. I prefer this to an iteration cap, because a cap would hide the case and would not let the real entries still drive convergence. Given the loop bound, the i < n − 1 guard is always true, but it is harmless.

The test uses a 3×3 matrix whose eigenvalues are 1 ± i√2 and 0.5. It runs Qr in a task with a 10-second timeout. It asserts that the task finishes and that Qr returns true, which I take to be the flag for complex eigenvalues.